Spawning a focus from the middle of an existing focus does not produce the expected layout. The source should end at the spawn point. A continuation should take over the rest of the source's scenes and its outgoing links in the same lane. The new branch should land in a free sibling lane, or in a new lane, and the source should link to both. A spawn at the very end of the timeline should first open more room. Undo must restore everything exactly. Separately, the continuation should inherit the Character type when the branch is Character, not when it is Normal.

SpawnFocusCommand is a GroupCommand, and it already holds most of what it needs. It has the source focus id, the prepared continuation and spawned focuses, SplitIndex, and helpers such as ResolveFocus and RequiresTerminalExtension. What it lacks is its own PopulateCommands, the place where a group lists the undoable steps it runs. Without one, the split probably never happens through the group. The merge commands and MoveBackgroundFocusCommand get the same treatment, so all of them build their work from segment and identity primitives. ResolveContinuationType also keys on the wrong type: a Normal branch currently forces a Normal continuation, when the intended rule is that a Character branch forces a Character continuation and any other branch keeps the source type.

I want to express the spawn purely as a sequence of existing undoable commands so the group can undo it in reverse without custom snapshots. The other obvious option is mutating the lane and focus tracks directly and recording state. That would duplicate what SegmentRemoveCommand, SegmentResizeCommand, SegmentAddCommand and the Identity commands already guarantee.

The plan runs in this order. First, find the source's lane and its index, and throw HighLevelValidateException if there is none. If the spawn is terminal, add a WorkspaceAddBlankSpaceCommand at timelineEnd. Next, remove the scenes that start at or after the local split index, and resize the source down to that index. I only resize when the local split is below the source length plus the extension, so a no-op resize is skipped. The tail scenes cannot simply be moved, because the continuation does not exist yet when I populate. Instead I remove them and re-add them on the continuation with their starts shifted by the local split. ResolveTailMoveDestination picks the target at run time.

Outgoing links need care. I place them on the continuation's Outgoing before AddFocusCommand runs, so it is not auto-expanded as a terminal focus. After the add, SetFocusConnectSourceCommand repoints each link at the continuation.

For the branch, SiblingLanePlacement picks the nearest existing lane with a free suffix. That lane is only grown, never shrunk, to timelineEnd plus the extension (16 when terminal, 0 otherwise). If no such lane exists, a new Lane of that length is inserted at the source's lane index. Every lane resolver is a closure that looks lanes up by id through _resolveWorkspace. A new lane exists only after AddLaneCommand runs, and redo must find fresh instances. Last, two ConnectFocusCommands link the source to the continuation and to the branch.

Edge cases I have to cover:
- There are no tail scenes, so I skip the remove and the re-add.
- There are no outgoing links, so I skip the link transfer.
- The split falls exactly at the source's end on a terminal spawn. The blank space stretches the source, and the resize takes that space back for the continuation.
- An existing sibling lane is already long enough, so no resize is issued.

Tests should pin down several things. A mid-focus spawn leaves the source with only its head scenes and the continuation with the tail rebased to zero. The source's former outgoing links report the continuation as their source. A terminal spawn extends the timeline, and the branch lane reaches the required end. The branch reuses a free sibling lane when one exists and otherwise gets a new lane at the source's index. Undo restores the original scenes, links and lanes exactly. The continuation type follows the Character rule.